In the Multiple chart, each bar of a series should sit centred on its own category label on the category axis, and its data point should be clickable. Today the bars are placed without regard to the axes the series refers to, so they can drift away from their labels.

DrawMultipleSeries turns each value into a screen point with plot.World2Screen(i, value), or with the arguments swapped when horizontal is true. It passes the raw category index and value straight to the plot and skips the series' LabelAxis and ValueAxis. Those axes probably map a category to where its label is drawn, so the bars land off their labels. update also runs after draw, so the hit regions are probably not recorded yet when drawing happens.

I'll replace the horizontal flag and the plot parameter with a place callback. MultipleChart and HorizontrolMultipleChart each supply their own Place, which goes through CheckLabelRef and CheckValueRef in that chart's axis order. Keeping the flag and calling those helpers in the base class would leave the orientation logic in two places. I'll call update before draw in both the 2D path and the 3D path. Stacked totals still accumulate before placement. The test draws the chart, finds the four label centres, and checks that series 0's bar in each category is centred within 2 pixels of its label.